The TS 500 column design reports only whether the longitudinal bars exceed the maximum. A column whose shear about either axis exceeds what its section can carry is still treated as adequate. The column result also carries nothing about moment magnification for slenderness or about the stirrups the shear needs. The design should keep, for each axis, the largest magnifier, the largest shear, the stirrups required and the section's shear limit. It should flag a shear overrun next to the bar overrun, so that a user reading the failure list sees every reason a column fails.

Today the column's bar assignment holds only the bar positions, areas and two safety factors. Its failure check looks at GuvenKats alone: if it is at least 1 the column passes, and otherwise it adds one explanation and returns DemirAlanYet. The column check is gaining slenderness magnification (7.6), a minimum moment and shear design (8.1) per axis. Those results have to live on this object so the report and the tests can read them. So I am adding public per-axis fields: the magnifiers (defaulting to 1 for a column that is not slender), the largest Vd, Asw/s and the maximum shear the section carries. The check fills them in.

The failure check then has to report more than one cause at once. Instead of returning early, I build the result by OR-ing flags. That needs FrmYetersizlik to behave as a flags enum, which I should confirm. The bar condition moves to GuvenKatsSadeceMukv < 1, which measures the maximum bars against what the strength alone needs. GuvenKats also includes the 1 % minimum, which never exceeds the 4 % maximum, so the minimum should not be what trips the flag. When no bars are needed for strength, GuvenKatsSadeceMukv is infinite and cannot trip either. The shear flag fires when Vd2 > VrMax2 or Vd3 > VrMax3, with its own localized message and VrMaxGecildi. Both are strict comparisons, so a shear exactly at the limit still passes.

There is an edge case in the defaults. The Vd and VrMax fields start at 0, so a caller that never sets them sees no shear failure, which is acceptable. The column check must always set VrMax when it sets Vd, or a stray positive Vd will falsely flag. Tests should pin the magnifier and the minimum stirrups for a slender axially loaded column. Ideally a second case should push the shear past 0.22 fcd bw d and confirm both the flag and the message appear.